When a cutting parameter table is saved to the controller's table folder, the file name is built from the tree node's text. For the active table that text carries the active suffix, so the saved file gets a name that no longer matches the table's real name. The bulk save used for the next install already writes plain table names. Single-table saves should do the same, so that file names are consistent and predictable.

Today SaveCuttingParamTableToControllerDirectory builds the store path from the controller's BaseDirectory combined with ppText.DirTableModFiles. It then names the file prNodeIndex.NodeText plus "." plus the format. Because NodeText is display text, the active table's file inherits the active suffix. The loop that writes every table in currentTableList for the next install uses paramTable.Name instead, and its comment even calls out the mismatch. So the same table can end up on disk under two different names depending on which path saved it. That probably leaves a stray duplicate, or breaks lookup by name later.

The fix is to take the name from prNodeIndex.ParamTable.Name rather than NodeText. This matches the bulk-save loop, and I don't have to strip the suffix from the display string, which would be fragile if the suffix text ever changes. I'm using the node's ParamTable and not the cuttingParamTable argument's name. That keeps the naming tied to the selected node as before, though they should normally be the same table. The behaviour of skipping silently when the store directory is missing, and ignoring a null table, stays as it is. Both doc comments need updating so they stop describing the difference. A test should save the active table and check that the file name has no active suffix and equals the name the bulk save would produce. It should also check that a non-active table's file name is unchanged.